Each time a user adds a new report, or saves a copied report file under a new name, a file-name dialog opens and is never disposed. Its window resources stay held after the dialog closes. The dialog should be released as soon as the user finishes with it, however the dialog ends.

In two places the code creates a RequsetStiReportFileNameForm with this.reportKey and shows it with ShowDialog. One is the "new report" case (ButtonTag 0), and the other follows File.Copy to path3. Neither form is ever disposed. A form shown modally through ShowDialog is not disposed on close, so every dialog keeps its handle and controls until finalization. I wrap each construction in a using statement whose body is the existing if (… ShowDialog() == DialogResult.OK) block. That needs no extra braces, and the local names ffx and frm stay the same. The rest of the dialog handling stays as it is, with no separate Dispose calls in every exit path.

Edge cases: the using also disposes the form when the OK branch throws. The form's properties probably get read inside the if body, and that is fine because disposal happens only after the body ends. I still need to check that nothing after the block reads ffx or frm, because they will now be out of scope and disposed. A test should open both flows, confirm the OK and Cancel paths behave as they do today, and confirm the form is disposed afterwards.